Under Mono, restarting the app after the user switches language can lose the new instance: when the app runs under a host that waits on this process, such as xvfb-run, the display goes away as the old process exits. The restart should reliably bring up a new instance.

Today MainForm calls Application.Restart after the user confirms the language change. On Mono this starts the new instance and lets the current one end at once. A host that waits only for this process then sees it exit and tears down the display, taking the new instance with it. The fix is to keep the old process alive. I will have it exit normally, and then, once it has shut down, start the new instance and wait for it. So I add a Friend Restart on MyApplication that sets a restartRequested flag and calls Application.Exit. OnShutdown runs the base shutdown first. If the flag is set, it starts mono with the original command-line arguments and waits for that process.

I choose this over delaying inside Application.Restart because only the shutdown hook runs after the forms and settings have closed. Each argument is quoted so that paths with spaces survive. An argument that itself contains a quote still needs a look. Launching through mono assumes a Mono host, and probably does not suit .NET on Windows. The MainForm call site has to switch to My.Application.Restart. A test should check two things: that the restarted instance comes up with the same arguments, and that the first process exits only after it does.